Backing out of the options menu is bound to an abstract back-action identifier. Other UI screens bind their back and cancel handling to the Rewired escape action. The options menu should close on the same escape input as those screens, so backing out behaves the same everywhere.

Today the options menu lazily builds its UiInputContext, which is modal and has the first active options entry as the initial selection. It registers OnBackButtonClicked under UiInputActionType.BACK. The popups and panels changing alongside it use a mix of back and cancel identifiers: UiInputActionType.BACK, InputActionKeys.Cancel, RewiredConsts.Action.Cancel and UICancel. All of them move to RewiredConsts.Action.Escape. I point this menu's back handler at that same action so it answers to the same physical input. I only swap the action key and keep the handler. The context stays modal, built once, with the same first selection. The CoreGame.Settings using also goes, which is probably unused now, though I still need to confirm nothing in this file depends on it.

Some things need a look. Whether the Escape action is mapped for both keyboard and gamepad in the Rewired setup. Whether the back-action type is still used elsewhere once every screen stops registering under it. A test should check that pressing the escape input while the options menu is open calls OnBackButtonClicked exactly once. It should also check that reopening the menu does not register the action a second time.